When a USB device shows up in the device list and is reported gone right after, calling StopExecuting straight after Start can hang while the thread pool is busy. The run starts only after the stop and then keeps polling, so the stop waits on it. A stop issued right after Start should end that run promptly, and an end-to-end test should cover this case.

Today Start creates the task, and the fresh `_deactivationEvent` CancellationTokenSource is made inside the task body. If the pool has no free thread, StopExecuting probably cancels whatever source is still in the field, which is the old one or none. The task then runs late, replaces the source with an uncancelled one and enters the polling loop, and the stop waits on it. I create the source in Start, before the task, so a stop at any point after Start hits this run's token. I keep one fresh source per run, since a cancelled source cannot be reset. Checking a flag inside the task would only add a second cancellation path.

The test has to recreate the race. I queue 64 work items that block on an event to saturate the pool. A separate thread calls Start and then StopExecuting, and I wait until it is in WaitSleepJoin before releasing the pool. The assertion is that the thread joins within Timeout. There is also a teardown flake: socat removes the link only after the closed pipe ends it, which can be during the next test. So Dispose should wait until the link file is gone.